The UV-VIS exercise story tests spell out "wait until this object is highlighted" in several ways. Some tests copy the raw highlighter check inline. Hold uses a weaker check that does not wait for the object to exist or be shown. Some tests call Use only to wait, which also clicks the object when nobody meant to. The tests should have one consistent way to wait until an object is offered, without clicking it, and every place that waits should use it. Then a test clicks only what it means to click, and timeouts read alike.

Right now the only named helper for "offered" is Use. It runs RunUntil on three conditions: the object is found, it is shown, and its HighlightingSystem.Highlighter is enabled. Then it clicks the object. It also takes a maxFrames argument that defaults to 1500. Hold does its own RunUntil on the highlighter alone and calls Find(path) straight away. If the object is not there yet, that likely throws instead of waiting. The safety-equipment test and the dilution test copy the highlighter check inline, with their own labels such as "the suit asked for" and "the 15 mL step".

The more serious problem is two tests that only want to wait. One ends with Use("DistilledWater") just before asserting that the pipette tip is gone, so it clicks the water for no reason. The other calls Use("Erlenmeyer Flask Sample") and then clicks MOVE_OBJECT and the flask. The flask gets an extra click before the move tool is active, which may push the story somewhere the test does not intend.

I will pull the wait out into its own helper, Offered(path), that keeps Use's full three-part condition and its "path offered" message. Use becomes Offered followed by Click. Hold calls Offered before pressing, so it gets the null and shown checks too. The inline copies and the two wait-only Use calls switch to Offered. I could have added a click flag to Use, but a separate helper reads more plainly at each call site and matches the Shown helper already above it.

Dropping maxFrames from Use means Offered uses RunUntil's default frame budget instead of 1500. I still need to check what that default is, and that no test passes a frame count to Use, since such a call would stop compiling. If the default is much lower, a slow step could start timing out. The failure labels also change from hand-written phrases to "Suit offered" and the like. That only affects messages, but it is worth knowing when reading a failure. For the Suit and the reference-material flask, the wait now also requires the object to be found and shown. The old checks likely threw on a missing object, so the new wait should only be more tolerant.

No new test is needed. The existing tests are the check. The dilution, distilled-water and sample-flask tests should still pass, now without the stray clicks. Hold-based steps should behave as before once the object appears. While I am in the dilution test, I will add a comment saying what it checks: the pipette, set to 5 mL under the L key, fills the 5 mg/L flask once and the 10 mg/L flask twice, then drops its tip in the waste basket.